The settings tests do not cover what happens when several network interfaces are available and the user picks one. Choosing a row in the IP chooser popup and pressing Submit should put that address into the Settings multicast IP box and save it as the control server's multicast address. A test should cover this, and it should not leave the changed setting behind for other tests.

The existing tests in this class check exported rows and similar things. Nothing drives the interface chooser that showAvailableiPAddress opens with a dictionary of interface names to addresses. I want to call it with two loopback entries, lan0 and lan1, and wait for the popupNotification to appear among the open forms. Then I select the lan1 row. The row is a PanelDoubleBuffered that is probably tagged with its interface name. Control has no public way to click, so I invoke the protected OnClick through reflection and then call PerformClick on btnYes, all on the UI thread.

The assertion waits, using the fixture's new WaitFor, until the chooser is disposed and txtSettings_MulticastIP reads 127.0.0.151. It then checks Properties.Settings.Default.ControlServerMulticastIPAddress. Choosing lan1 instead of the first entry matters, because the first entry could pass by default. Settings are global and shared across the Program collection, so a finally block puts the address back to 127.0.0.1 even when an assertion fails. The helpers WaitFor and Find live in ProgramFixture. The test needs the reflection and LINQ usings in this file, which I still need to check.